When saving offer lines with several mistakes at once, the user should see an error for every bad line, not just the first. That includes a quantity that is not a number and a quantity that is negative. The offer must stay unchanged, so the form can point at each faulty line.

The existing bad-quantity check in OfferTests sends one line with the quantity "dwa". It asserts a BadRequest, a "lines[0].quantity" key in the body, and that the revision is still 1. That only proves the first parse failure is reported. It says nothing about whether validation keeps going past it, or whether a line that parses but breaks a rule (a negative quantity like "-2") is reported at all. I'll add a second line, Line("l2", "Farba", "-2", "150", ""), to the same request and read the body once into a string.

I'll assert both "lines[0].quantity" and "lines[1]". The second key sits on the line itself rather than its quantity field, probably because the negative value is caught by a line-level rule after parsing and not by the field parser. The server code probably has to collect errors per line instead of stopping early, and that still needs a look. The revision check stays, to pin down that nothing is saved when any line fails.